The info label in the bit-timing calculator always looks the same, so a successful copy to the clipboard can't be told apart at a glance from an error or refusal message. Success should look visibly different from errors, so users know when the settings are ready to paste.

Today lb_info carries every kind of message. It shows validation failures and refusals that come out of calculate(), such as an unparseable rate or a rate no setting reaches exactly, and it also shows the "已复制，请在对应通道点击粘贴。" confirmation once Clipboard.SetText has run. Its colour never changes, so the only signal is the wording. I'll make failures red and the copy confirmation blue. I'll set red at the top of calculate() and not on each error branch, because every message that calculate produces is then red by default and I don't have to chase each return path. The copy handler switches to blue only inside the text != null branch, after a successful copy.

This needs System.Drawing for Color. calculate sets red again on every run, so a blue label never lingers into a later error. Other places that write to lb_info may still need a look. A test should check that an invalid rate leaves the label red, a good copy turns it blue, and a failed run after a copy returns it to red.